When the hearing aid audiogram and the comparison (office or session) audiogram are reconciled, estimated points are stripped from the device audiogram but not from the comparison one. The comparison audiogram can therefore pass the formula's validity check only because of estimated points, trigger the wrong branch, and have those estimates copied to the device or shown in the conflict prompt. Both audiograms should be judged, compared, adopted and shown on measured points only, so the decision about which thresholds to fit rests on real measurements.

In this reconciliation block the device audiogram comes from patientInfo.GetAudiogramForSide(Side).RemoveEstimatedPoints(), and the result is kept in hearingAidAudiogram. The next statement calls ComparisonAudiogram.RemoveEstimatedPoints() but does nothing with what it returns. Since the device-side call depends on the return value, RemoveEstimatedPoints probably returns a new audiogram and leaves the original alone. If so, the comparison call has no effect, and every later use of ComparisonAudiogram still sees any estimated points it carries.

The effect is that the four branches compare unlike things. The device audiogram is judged by IsValid(currentFittingFormula) on measured points only, while the comparison audiogram is judged with its estimates included. A comparison audiogram that is really sparse can count as valid. That sends us into the "device invalid, comparison valid" branch, where a copy is adopted as OfficeSystem and written in full, estimates included. It can also send us into the "both valid" prompt, which is called with false and so adds no estimated points, when it should have gone to the "device valid, comparison not" branch. In that last path the air or bone thresholds compared for the comparison side may also include estimated values. AddEstimatedPoints then runs on an audiogram that already has estimates, not on a clean one.

The fix I want is to capture the stripped comparison audiogram in a local, comparisonAudiogram, the same way the device side does. Then I use that local everywhere in the block. That covers the IsValid checks, the copy made with new Audiogram(...), both PromptForAudiogramConflict calls, the conduction-threshold selection, and the AddEstimatedPoints call. I could instead assign the stripped result back to the ComparisonAudiogram property. I don't want to, because that property is the office or session source, and overwriting it from inside the device reconciliation would be a side effect other code may not expect. Making RemoveEstimatedPoints mutate in place is no better, because the device-side line relies on it returning a value. A local keeps the change inside this method and matches the device handling.

There are edge cases. The comparison-side threshold selection uses null-conditional access, but the unconditional call to RemoveEstimatedPoints would already fail on a null ComparisonAudiogram unless it is an extension method that tolerates null. That behaviour doesn't change here, but it is worth a check. In the CrosReceiver case the whole block is skipped, so nothing changes there. The path where the device audiogram is kept writes nothing, and it still writes nothing. The final else, which falls back to the device audiogram, looks unaffected, although it needs a look because its body isn't part of this edit. The conflict prompt will now show the user the comparison audiogram without estimates. That is the fair comparison, but it may look sparser than before.

No other code should need changing, provided every reference inside the block moves to the local. I'll make sure no use of ComparisonAudiogram is left behind inside this block, because a stray one would bring back the mismatch silently.

A test should use a comparison audiogram that is valid for the formula only when its estimated points count, alongside a valid device audiogram. It should check that the device thresholds are kept and that no conflict prompt appears. A second case pairs that comparison audiogram with an invalid device audiogram and checks that the "neither valid" path runs instead of adopting the comparison. Where the comparison audiogram is adopted or estimated, the test should confirm that only measured points plus freshly computed estimates reach the device. It should also confirm that the audiogram passed to PromptForAudiogramConflict has no stale estimated points.